Several components mark their public auto-properties with HideInInspector, but the attribute lands on the property, where Unity's inspector ignores it, not on the value it stores. These declarations should actually express the intended "keep this out of the inspector".

In PhotonPlayer, PV, avatarPV, avatar, avatarController and dead are auto-properties with private setters, each tagged with a plain HideInInspector. Without a target specifier, C# applies the attribute to the property itself. Unity's inspector works on fields, so it never sees it there, and depending on how the attribute's usage is declared the compiler may also complain. The real storage is the compiler-generated backing field, and adding the field: target moves the attribute onto it. That keeps the public get / private set shape and every caller unchanged. The other way, turning each property into an explicit private field with a getter, is more churn for no gain.

The same pattern appears elsewhere and needs the same fix: upgradePoints in UpgradeManager and properties in SettingsManager, and probably more, so I should search the project for this attribute on auto-properties. A backing field that is not also marked SerializeField is probably not serialized either way, so the visible Inspector should look the same. The check is that the project compiles cleanly, with no attribute warnings, and these members still do not show in the Inspector.